Importing an empty text file into a chart fails. So does importing a text whose first line is blank. An empty file should produce a chart with no data. A blank first line should count as one empty data field, and the rows after it should still load.

The text data provider reads the first line with reader.ReadLine() and takes nextLine[0] as firstChar. If that first char matches one of the separators, the provider treats the top-left cell as empty, so there is a header row and a legend column. Two inputs break this. An empty stream makes ReadLine return null, and indexing null throws. A blank first line is an empty string, and indexing it is out of range. The existing comment even says an empty first line makes this throw.

I'll handle the two cases separately and not bail out for both. For null input, I'll set this.properties to an empty PropertyDescriptorCollection and return it right away, so the result has no columns and no rows. For an empty line, I'll use '\0' as firstChar. '\0' is probably never a separator, so the line is read as data with a single empty field, and parsing continues as before. Guarding both with an early return would wrongly drop the data lines that follow a blank first line. A test should import an empty MemoryStream and expect zero points. It should then import "\n10\n20\n" and expect Y[0, 2] to be 20, since the blank line occupies index 0.